Clicking connect with an empty or non-numeric baud rate crashes the click handler instead of showing the "波特率不能为空值" message. Even if that check were reached, it never returns the connect button to a usable state, so the user is locked out. The connect button should refuse a bad baud rate cleanly and then allow a normal connect afterwards.

Right now btn_con_Click sets UtilParam.working to 1 and then calls Convert.ToInt32 on com_baudrate_show.Text. Empty or non-numeric text makes that call throw. The handler has no try block, so the exception escapes before any validation runs. The later check, UtilParam.CUR_BAUD.Equals(""), compares an int with a string, so it can never be true. The empty-port branch clears working before it returns, but the baud branch does not, so the connect button would stay locked.

I'll parse the text with int.TryParse straight into CUR_BAUD. On failure TryParse leaves it at 0, and the check becomes CUR_BAUD == 0. A zero rate is also refused, which is fine. I'm not adding a try/catch, because the handler's existing validation pattern already expects a sentinel value. The baud branch also needs to set working back to 0 before it returns, the same way the port branch does. A test should set a valid port, clear the baud field, and expect "波特率不能为空值". It should then enter 115200 and expect "连接已打开", which proves the next connect is not locked out.